The weapon field marking bullets that pass through tiles is misspelled "peircing", and a play-time counter is spelled "milleseconds_played". These typos make the code harder to search and read. Both should be spelled correctly everywhere they are used, and game behaviour should stay the same.

In the tile-collision code, two checks decide whether bullets are tested against tiles. One reads `player.weapons[player.selectedWeapon].peircing`. The other guards enemy bullets with `enemies[e].weapon != null && !enemies[e].weapon.peircing`. The field itself is declared on the weapon class and filled from `bool.Parse(split[8])` during loading. I want to rename it to `piercing`. A rename touches the declaration and every reference, so I change the field, its assignment in the loader and both readers in this file together. Keeping an alias with the old name would only keep the typo alive. The data file layout stays the same because the value still comes from index 8. While I'm at it, I'm also fixing `milleseconds_played` to `milliseconds_played`.

I still need to check any other references across the project, such as save or serialisation code that might use the field names as strings. That matters most for the counter, because a renamed field could break existing saves if its name is persisted. A quick check should confirm that piercing weapons still pass through tiles and that non-piercing bullets still spawn explosions on a hit.